The title-view rendering code for Excel, Word and PowerPoint is hard to read. Its local variables are named only by number, such as shape2 through shape7, and a loop variable in the view lookup is called item2. A reader cannot tell which shape is the logo, the title, the report name, the subtitle, the date/time line or the help "?" box without tracing every assignment. The comments also point at these numbered names. I want each local named for what it holds, and the comments kept in step. Rendering behaviour must not change at all.

Each of the three title-building methods, for Word, Excel and PowerPoint, follows the same pattern. It optionally places a logo. It then stacks up to four text lines: title, report name, subtitle and formatted date/time. Each line's top is set from the previous line's auto-sized bottom. It can add a "?" help box at the right edge of the title. The names of everything created go into a list, and if there are two or more names they are grouped. A variable called `shape` tracks the last shape placed, which is the fallback result. All the others are numbered. shape2 is the help box, shape3 the logo, shape4 the title, shape5 the report name, shape6 the subtitle and shape7 the date/time line. The help-box comments refer to "shape4" by name, which says nothing to a reader.

I will rename these locals to helpShape, logoShape, titleShape, reportNameShape, subTitleShape and timeShape. I will use the same names in all three methods so the parallel structure is obvious. `shape` keeps its name because it really is the generic result. That is also why the new names must differ from it. All of these locals live in the same method scope as `shape`, and C# would reject a second declaration.

In the dispatch code, the Excel branch stores its rendered result in shape2 and the Word branch in shape3. Both are declared inside their own braced case blocks, so I can name both plain `shape`. Before I do, I need to confirm that the enclosing method does not already declare a `shape`. If it does, the compiler would reject the inner declarations. The same check applies to the loop in the view lookup: I will rename item2 to view, so I must make sure no `view` is already declared in the enclosing scope. If there is a clash, I will choose a different name, not change any logic.

The comments need to follow the rename. The Word and Excel comments about the help box say that a missing title leaves "shape4" null, so the exception is caught and no help link is added. They must now say titleShape. The PowerPoint comment about skipping the help box when there is no title also stays correct, because its guard now reads titleShape != null. I will not touch any of the other comments, about auto-sizing, logo scaling and alternative text, because they do not name variables.

This pass is strictly a rename. The order of calls stays the same, and so do the coordinates passed to AddTextbox, the try/catch around the Word and Excel help boxes, and the grouping threshold of more than one name. The same goes for which shape ends up in `shape`, including the Excel and PowerPoint difference where the logo becomes the fallback result and Word's does not. I will not fix or redesign anything in the same pass, so that the change can be reviewed by reading names alone. The only errors to watch for are a missed occurrence or a scope collision, and the compiler catches both.

Verification is mainly a clean build plus a read-through to check that no numbered shape name remains. Existing tests or a manual check should produce identical output in each host. The same shapes should be created in the same positions, grouped when there are two or more. The stored view location should come from the rendered shape's Left, Top, Height and Width. In Excel and Word, a help URL without a title should still produce no help box and throw no error. In PowerPoint, the guard should skip it. Finding a title view by name in the report's views should return the same definition as before.